The navigation code puts every opening brace on its own line and leaves a space between a method's name and its parameter list. We want these files in the compact style instead: the opening brace on the same line as the namespace, class, method, if, while or for that it opens, and no space before the parameter list. Mixed styles make the files harder to read and review. Nothing about how agents find paths, how legs are tested for obstacles, how paths are drawn, or how the current map is tracked should change.

This file holds the `Agent` class in `Lornedor.Navigation`. `HasWayoint` collects the source position, the child transforms of `Map.Current` and the target position. It runs a Dijkstra search over those points, accepting only legs that `Clear` approves. `Clear` repeatedly linecasts from start to end. It skips triggers, colliders with an attached rigidbody, character controllers, and the source's and target's own colliders. `Draw` marks the last path found as green gizmos. None of this is broken. The need is only formatting: every namespace, class, method, `if`, `while` and `for` opens its brace on a new line, and method declarations such as `Draw (Transform source)` have a space before the parenthesis. The `Map` component beside it has the same style in its namespace, class and `OnDestroy`, so it needs the same treatment.

I am moving only braces and dropping that space. I leave the code as it is in every other way. The single-line `if` statements with `return` or `continue` already fit the compact style, so they stay. The `Serializable`, `NonSerialized` and `AddComponentMenu` attributes and the XML doc comments stay on their own lines above what they describe. The name `HasWayoint` is unclear and looks misspelled. I keep it anyway, because it is public and callers elsewhere reach it by that name. A rename would be a separate change that needs a look at every caller. Reflowing long conditions, such as the one in `Clear`, would go past what is asked and make real edits harder to spot, so I do not touch those either.

There are no behavioural edge cases, but there are textual ones. The `while (true)` loop and the nested `for` loops in the search must keep their bodies intact. Each brace must close the same block it closed before, so I check that the count of opening and closing braces per method is unchanged. The closing braces stay on their own lines. The `Map` class's static `Current` field and its `OnDestroy` reset are untouched apart from the brace and the space. Other files in the navigation namespace probably need the same pass for consistency, and I still need to look through them.

A test should pin down that nothing changed in meaning. The project must compile without new warnings. Comparing each file against its earlier form with whitespace ignored should show no differences at all. In a scene with a map, `HasWayoint` should return the same result and the same next point as before. It should return false when either transform is null. When the current map is destroyed, `Map.Current` should still be cleared.